When a VM is restored as a new VM, the snapshot chain is merged into its base disk. If one of those merges fails today, the failure is only logged as a warning and the restore still reports success. The new VM may then get a disk that was not fully merged. A failed merge should make the restore fail with an error.

Right now, when `remove` is set, the code walks the chain pairs and merges each child into its parent. If a merge fails, it logs a "Warnning" message, queues the child file in `tempCopyFiles` so cleanup deletes it, and moves on to the next pair. Nothing reaches the caller. The restore can look successful even though the base disk is missing changes, and the snapshot file that held them is about to be deleted. I want the loop to stop at the first failed merge and return an error from `WelbelorEnum.GetErrorCode` with the `ErrMergeVhdFailed` code and the merge output in the message.

I still add the file to `tempCopyFiles` before returning, so cleanup removes it as it does now. I also need to confirm the caller runs cleanup on the error path. I'm not trying to merge the remaining pairs after a failure, because a chain that is broken partway can't be trusted anyway. The same warning-only handling exists in the other restore path that merges relinked snapshots, so that path needs the same fix, and the comments in both should say that a failed merge fails the restore. A test should make one merge fail and check three things: the error code comes back, later pairs are not attempted, and the failed file is queued in `tempCopyFiles`.